The PictureViewer exposes an event named ImageClick, but it fires on every mouse move over the canvas, not only when the user clicks. The name misleads anyone who subscribes to it. A handler written to respond to a click would run constantly as the pointer moves. The event should be renamed to describe what it actually reports: the pointer's current position in image coordinates. Its behaviour stays the same. The main form's subscription should keep working under the new name, so existing status-bar or coordinate display logic is unaffected.

Today OnCanvasMouseMoveAt calls the base implementation and then calls OnImageClick with a MouseEventArgs built from the button and the canvas x and y. OnImageClick converts that point with ToImagePoint and raises ImageClick with the image-space coordinates. Clicks and Delta are copied from the incoming args, which are built with 0 for both. Nothing in this path involves a click. The event fires on movement, and "Click" in the name is simply wrong. The subscribe and unsubscribe pair, AddImageClick and RemoveImageClick, carries the same wrong name.

I am only going to rename: ImageMouseMove for the event, AddImageMouseMove and RemoveImageMouseMove for the accessors, and OnImageMouseMove for the raiser. The comment will say "mouse position" rather than "click". Another route would be to leave ImageClick in place and actually raise it from a click override. That changes behaviour for the current subscriber, which probably depends on continuous updates as the pointer moves, so I won't do it. The Synchronized attributes on the accessors, the null check before invoking, and the coordinate conversion all stay as they are.

Every caller of AddImageClick and RemoveImageClick has to move to the new names or the build breaks. MainForm's designer code registers PictureViewer_ImageClick through AddImageClick, so that line switches to AddImageMouseMove. I'll leave the handler's own name for now. It is misleading too, but renaming it touches designer-generated code, and it can be done separately. I still need to check whether anything calls RemoveImageClick or OnImageClick elsewhere. A test should confirm that moving over the canvas raises ImageMouseMove exactly once per move, with coordinates passed through ToImagePoint rather than raw canvas values, and with the button value preserved.